In absorbance mode, the readout in Label17 (which follows the cursor's vertical position on the spectrum plot) is half of what the axis shows at every zoom level. At zoom 1, the top of the plot reads 1.00 while the axis labels go to 2.00. The readout should match the axis labels so users can read absorbance values correctly.

When RadioButton1 is checked, the handler computes absX from (230 − cooY). At ZoomL 1 it divides by 200, at ZoomL 2 by 400, and at ZoomL 3 by 800, then writes the result to Label17 with two decimals. At zoom 1 this gives 0.00 at y = 230 and 1.00 at y = 30. The axis labels put 2.00 at the top, so each divisor is twice too large. The transmittance branches for zooms 2 and 3 have comments saying they match those zooms' axis labels, so I'll treat the labels as correct and change the readout, not the axis. The fix is to halve the divisors to 100, 200 and 400. That keeps the doubling pattern between zoom levels and makes y = 30 read 2.00 at zoom 1.

I should also update the zoom 1 comment so it no longer says 1.00. A test should place the cursor at y = 30 and y = 230 at each zoom and check Label17 against the axis labels. The upper values for zooms 2 and 3 are probably 1.00 and 0.50, but I still need to confirm them against how those axes are drawn.